Several cue-ball behaviours are wrong in play. Aiming at a cushion or pocket draws the aim line instead of the guide line. A cue ball hit with forward spin that touches no ball can keep creeping and never report stopped. Side spin off a cushion can turn the rebound back into the cushion. Once the free-ball ghost has touched a cushion, placement is refused even after it moves clear. Collision sounds can play at near-zero volume. A ball sent to a pocket can stop short of it. Each should behave correctly and be covered by tests.

Today, when the aim ray from WriteBall ends on a cushion or pocket, it draws on `vLineList[0]` and places the guide ball at the end point. The surrounding comment says cushion or pocket aim uses only line 0 and the guide ball. But elsewhere the guide-line visuals live in `vGuideLine`, so this case lights up the aim line instead. I'll switch it to `vGuideLine[0]`. In the cue ball tests I'll add a cushion case to the guide-line test: aim along +x with `ShowGuideLine`, then assert that guide line 0 is on, `vLineList[0]` is off, and the guide ball sits at (0.9, 0, 0). The test already checks that hiding clears every line and the guide ball, so I'll run that check after this case too.

The stop check requires `_forwardAddSpeed == 0` exactly. Forward spin probably decays towards zero without ever landing on it, so a cue ball hit with forward spin that meets nothing may never satisfy `IsStop()`. Comparing the magnitude against a small `_stopAdd` threshold fixes this. For the test, I'll set a write-ball property with nonzero spin values, hit with spin into empty space, run 60 frames, and assert that `IsStop()` holds and the velocity is zero.

The cushion side-spin guard currently tests `Mathf.Abs(angle + _leftAddDot) >= 90`. The existing test treats a 50 degree turn after a 45 degree rebound as correct. That turn actually points back into the cushion, so the test is pinning the bug. I'll rewrite the guard to measure the rebound direction, `Vector3.Reflect(temp, contactPoint.normal)`, against the normal and subtract `_leftAddDot`. Spin is then dropped exactly when the turned rebound would reach 90 degrees or more from the normal. The test becomes a loop over two left-spin values. With 0.3 the turn is 10*10*0.3 = 30 degrees and is kept. With 0.5 it is 50 degrees, which would head back into the wall, so the expected turn is 0. The damped speed check of 7.5 stays in both cases. I want the sign convention checked carefully here, because the guard and the test's `SignedAngle` must agree in direction.

The free-ball ghost (`VirtaulBall`) only handles `OnCollisionEnter`, so its overlap flag is set on touching a wall or ball and never cleared. I'll add an `OnCollisionExit` that calls `_Overlap(..., false)`. The test will start a free ball, hit the ghost against `wallX`, and move it to (0.3, 0, 0). It then sends `OnCollisionExit` with the wall's collider, calls `OverFreeBall`, and expects the cue ball to land at (0.3, 0, 0). This covers the leave-the-cushion path next to the existing refusal case.

`NumBall` plays the collider sound at volume `speed / 5` even after damping leaves it barely moving. A near-silent clip can then be the one the music manager reports as playing. I'll gate the sound on `speed >= _nStop`. In the fire-ball test I'll tighten the audio check to require `audio.volume > 0` alongside `isPlaying`. Probably the clip that should win is the audible one from the real collision.

`GotoGoal` computes its launch speed from `min * _nMoveDamping / Time.fixedDeltaTime`. That ignores the fact that damping shrinks speed every step, so the ball falls short once damping is large. Dividing by `(1 - _nMoveDamping)` matches the geometric series of damped steps. The table test will set a heavier damping, run longer, and require the ball to pass the pocket centre, not just leave the start.